Extrusion profile standards are still tagged for catalog work sharing with the old project-owned and central-owned catalog categories and their special import options. They also cannot say whether two profile standards describe the same shape. The stock classes are moving to the newer work-share categories and now answer that question, so profile standards lag behind. When projects share data, a profile standard should be handled as a shared standard. It should also compare against another profile standard as Same, Interchangeable or NotInterchangeable based on its real geometry and its plate stocks, not on its name or key.

Right now STRUCT_ExtrusionProfileStandards carries a WorkShareType attribute that combines ProjectOwned_Catalog with CentralOwned_Catalog. It also passes the import options Export_WithIgnoreForImport and AllocateRegionSubIDFromPartGUID. It is marked CatalogCompare, yet it has no geometry comparison of its own. The corrugation and plank stock classes are moving to the single-argument WorkShareType.Stock form, and they are gaining a CompareGeometry method built on the StructGeometryCompare helpers. Profile standards follow the same path. They take WorkShareType.SharedStandard with no import options, and they get a CompareGeometry that work sharing can call. I still need to confirm that the other half of this partial class, or the interface list, makes the class an IGeometryComparable. The method takes that interface as a parameter and is meant to satisfy it.

The comparison follows the shape of the stock versions. An object of any other runtime type is NotInterchangeable. If the type matches, every real difference other than in a plate stock gives Interchangeable. The name and GUID play no part, since those are exactly what differ between two copies of one standard in different projects. The fields that count are the standard type and sub type, the parameters A to H, the top flange and web offsets, the bottom flange width and offsets, the outline region row, and the three plate stocks.

The type and sub type properties, ExtrusionProfileStandardTypeID and ExtrusionProfileStandardSubTypeID, have setters only, so I cannot read them through properties. I compare the stored column values with GetColumnValue and object Equals instead. The fifteen double columns go through StructGeometryCompare.SameDouble. I keep them in two parallel arrays of column indexes, this instance's and the other's, and loop over both, rather than write fifteen separate conditions. The region uses SameGeometryRow, the same helper the plank stocks use for their profile region, so the outline geometry counts and not the row key.

The plate stocks need more care. Each of the three GUID columns may be null. If only one side is null, the standards differ, which means Interchangeable. If both are null, that slot matches and I move to the next one. If both hold a GUID, I call CompareReferenced of STRUCT_PlateStocks with the local and remote data sets and return its result as soon as it is not Same. That keeps a stronger verdict from the stock comparison, such as NotInterchangeable, instead of flattening it to Interchangeable. Only when all three stocks come back Same is the whole standard Same. I end with GC.KeepAlive(this), as the merge method in this class and the new stock comparisons do.

I could have compared all columns generically, or reused the old catalog import options. Either choice would bring in the name and key, or keep behaviour tied to categories that this work is leaving. The explicit column list states the rule for "same geometry" in one place, and the summary comment spells it out for callers.

A test should show the following. Two standards that differ only in name compare as Same. A change in any one parameter or offset, in the type or sub type, or in the region geometry gives Interchangeable. One null plate stock against a set one gives Interchangeable, while both null still allows Same. A plate stock whose own comparison is not Same passes that result through unchanged. An object of another IGeometryComparable type gives NotInterchangeable. I should also check that whatever reads the WorkShareType attribute handles SharedStandard for this class. That probably lives outside this file.